The scroll-list kinds that CUiScroll builds go by terse, inconsistent names such as SCROLL_TAN, SCROLL_GERI, SCROLL_DEN, SCROLL_CAREQUIP and SCROLL_FRIEND_SIN. Some callers qualify the ID through CUiScroll and others use it bare. Callers should use one shared set of list IDs with descriptive names that say which screen or list each one builds. Then a reader can tell at a glance which builder a screen gets.

In the sally search select screen, the three list setups call CUiScroll.initialize_qest with CUiScroll.eSCROLL_ID.SCROLL_TAN, SCROLL_GERI and SCROLL_DEN. Those are the exploration, guerrilla and danger quest lists. They share the same arguments (0, 100, 75) and the same scroll bounds (580,149,1123,628). Other screens already refer to a bare eSCROLL_ID, so the naming is split. The abbreviations also don't read well: TAN, GERI and DEN only make sense if you already know the romanized Japanese they come from.

I'm moving the IDs into a standalone eSCROLL_ID with descriptive members. Here that means SCROLL_QUEST_MSTRY (探索), SCROLL_QUEST_GEO (ゲリラ) and SCROLL_QUEST_KIKEN (危険). Because the enum is top-level, the CUiScroll. qualifier goes away. I considered keeping the old names as aliases, but that would leave two names for each builder, so every call site gets renamed instead. Nothing else in these calls changes: the prefab, offsets, table IDs and rest bounds stay as they are.

The other screens need matching renames: the story quest list, the vehicle equip and team lists that now use SCROLL_TANK_INFO, the zukan lists, kirifuda, and friend requests. CUiScroll's initialize and initialize_qest dispatch still needs a look to confirm it switches on the new members, and that each old name maps to the builder it picked before. A check should confirm each of the three search tabs still builds its own quest list.